When an Ennemy014 chain is cloned, the copied segments still follow the original enemy's segments, not their own copies. A spawned copy therefore does not move as one coherent chain, and it stays tied to an enemy that may already be dead. Each cloned segment should follow the copy of the segment its original follows.

Today Clone() builds a fresh Ennemy014, clears its children, and fills subEnnemies and lstComportementMovable with clones of this instance's. A segment's own Clone cannot know which new object should be its parent. So each copied segment keeps the old `parent` reference. Any behaviour whose `target` is that parent still points into the original chain. Ennemy013 has the same problem with its pair and gets a similar fix-up, so I follow that approach rather than passing a mapping into every Clone.

After everything is cloned, I walk subEnnemies by index. Segments with a null parent are skipped. If the original's parent is `this`, the copy's parent becomes the new enemy. Otherwise it becomes the copy at the parent's index in subEnnemies. Then I retarget the copy's behaviours that aimed at the old parent. This assumes the clones sit at the same indices as the originals, which the earlier loop probably guarantees. It also assumes every non-null parent is either `this` or in the list, otherwise IndexOf gives -1. A test should clone a chain and check that no copied parent or behaviour target refers to an original object.